The battering-ram wave loops are meant to start once the human player has 1500 gold, but the gold check is hardcoded to player 1. If the human is not player 1, the rams trigger off the wrong player's gold, or never trigger. The check should follow the actual human player.

Near the end of this wave setup, each of the two `UtilsWA_SpawnWaveLoop` battering-ram triggers gets a `TriggerCondition_PlayerResourceCount(1, "gold", ">=", 1500.0f)` condition. Every other call around it already uses `m_EnemyPlayerID` rather than a literal, so the literal 1 is the odd one out. It ties the condition to a fixed slot instead of the human, which probably breaks whenever slot assignment differs. I'll pass `m_HumanPlayerID` in both places and keep the threshold and the `">="` comparison unchanged. The related spawn helpers are also moving off a hardcoded population cap of 180 to `m_MaxPopAllowed`, so this fits the same cleanup of literal values.

A test should put the human in a slot other than 1. It should check that each ram loop stays inactive until that player holds at least 1500 gold. It should also check that gold held by any other player has no effect. I should make sure `m_HumanPlayerID` is assigned before this setup runs.